Two problems in the HUD leader event panel. First, when another screen opens while the panel is up, the panel is only hidden, so the dimmer and the modal key handler stay active and block input. Switching screens should properly close the panel. Second, the displayed battles-won count shows the battles-fought number. It should show the leader's actual wins.

At the moment, UIManager_ScreenOpening calls NGUITools.SetActive(eventPanel, false) and nothing else. Its summary comment says it hides the panel without going through Close. So when a screen switch happens with the panel open, whatever Close normally undoes, the dimmer and the modal key handler, is left in place. The character selection panel has the same handler for centerPanel, and I'm changing it the same way. There it calls CloseWithoutSelecting, and its registration comment needs rewriting too. I'll check eventPanel.activeSelf. If the panel is open, I call Close, so teardown happens in one place and I don't copy the dimmer and key-handler cleanup into the handler. If the panel is already inactive, I keep the plain SetActive(false). This avoids running Close a second time and releasing things that were never taken.

While in this file, I'm fixing a copy-paste bug. battlesWon is assigned from BattlesFought in both the ldr and CurrentLeader branches, so both should read BattlesWon. The zero fallback when CurrentLeader is null stays as it is. Tests should cover four things: opening a screen while the panel is open releases the dimmer and key handler; doing it while the panel is closed doesn't call Close; and both sources report won and fought separately.